Several MonoBehaviour scripts store `true` in a throwaway local variable, with unclear names such as `acc`, `neue0` or `FucBool`, and compare flags against it. A reader must trace each one to see it is just `true`. The conditions should read directly, with unchanged behaviour.

In FirstCamera.Start, the coroutine declares `bool acc = true` before its polling loop. It uses `acc` only in two comparisons: `CheckVase == acc` and `PointGo2.AnimBool == acc`. The local is never reassigned, so each comparison already means "== true". The name hides that and makes the nested guard around the Obelisk and Police1 distance checks harder to read. The same pattern appears in the IfTouch scripts, LongTouchEp4 and ControlMainCameraAndPlayer, so I am cleaning them up together.

I am replacing `acc` with the literal `true` and deleting the declaration. I considered going further and writing plain `CheckVase` or dropping the `== true` entirely. I am keeping the explicit comparison so each edit is a pure substitution and is easy to check against the other files. The Obelisk null check, the distance thresholds and the animation setup stay exactly as they are. There is no new edge case, because the value was constant. A test, if one is wanted, only needs to confirm that the camera sequence still fires when both conditions hold.